The menu tests keep their own copy of the helper that fills a component's empty serialized references with child objects. It hides the one in the shared test base class and has drifted from it: its default count is different, it handles sprites differently, it recurses in its own way and has to special-case MainPanel. I want one fill helper in the base class that the menu tests use too. It should gain an opt-in UI mode in which the children look like a UI prefab's, with an Image on each and a button and an Animator on each GameObject. Other tests should keep their current results.

Today the base Fill walks the component's public fields. Through Reference it gives each unset GameObject or component field a bare child, gives arrays count of them, and gives a sprite array 16 blank sprites. It recurses into the game's own components, with the depth capped by the 2 that the public entry passes. A GameObject or Transform field gets the plain child. The menu copy builds UI-shaped children instead. It puts an Image on any child whose type is neither a Graphic nor a Transform. It gives a GameObject an Image, a MultiImageButton and an Animator. Its recursion has no depth limit, so it excludes MainPanel by hand.

I'll add a boolean to the shared Fill, pass it through the private Fill and Reference, and delete the menu copy. The existing depth limit makes the MainPanel exclusion unnecessary. The flag defaults to false, so current callers keep bare children. I'm not overriding Fill in the menu class, because that only brings back the shadowing I'm trying to remove.

With the flag set, a Transform field still returns the bare child, as in the menu copy. A type that derives from Graphic gets no extra Image, since Unity won't allow a second Graphic on one object. GameObjects get the stock Button rather than MultiImageButton. Whether the menu code looks for MultiImageButton specifically still needs a look. MainPanel drops from 4 items per array to the default 3, so I need to check that nothing indexes past that. GaragePanel already used 3. The menu copy gave sprites null, while the shared path gives them blank sprites. Tests should pin these cases: with the flag, a GameObject child has an Image, a Button and an Animator; a Graphic-typed field has no added Image; and without the flag, children carry only the requested component. The existing menu tests should pass on the shared helper.